Loading settings from a file (the LoadSettings_Click path) has no test proving that values reach the device only after user access is granted. Nor is it checked that each value lands in the right register for the device family, including the high word first for the 4-byte U1n setting. A regression could silently write to the wrong registers, or write without access.

The existing tests in this class connect a simulated IrisDevice and check its Registers through an Addr helper. None of them covers taking a whole array of settings, as read from a file, and pushing it to the device through the memory map's SetSettings with the USER access level. That is what LoadSettings_Click relies on. I want a test that builds an array sized to IrisBaseUst.GetSettings(), leaves everything at zero except U1n and the Modbus address, and first calls SetSettings without access. It should return false and leave the Modbus address register at 0.

After SetAccess with the device's code (1234, as passed to the constructor), the same call should return true. U1n is a 4-byte value, so I pick 1000000, which exceeds 16 bits and makes the word order observable. The test checks that the high word sits at Addr(SETTING_U1N) and the low word at the next register. It also checks that the Modbus address register becomes 9. This is only a test; production code probably needs no change if it already behaves this way.